The WebCoverFlow sample settings panels each refer to the gallery control by a different local name: a two-letter abbreviation in some, a generic reference name in one, and an underscore-prefixed name in another. When you move between panels or search for every place that drives the control, this makes the code harder to read. The panels should use one clear, descriptive name for the control, so the Apply, Load and Reset handlers read the same way everywhere. What users see and how every panel behaves must stay exactly as it is now.

In this start-position panel, each handler casts `sample.GetMainControlObject()` to `NorroRa.Silverlight.WebAqua.WebCoverFlow` and stores the result in a local called `fl`. `OnApply` walks the radios in order: `rdoFirst`, `rdoLast`, `rdoCenter`, and `CustomPosition` as the fallback. It then writes `CustomStartIndex` from the slider, truncating through an int cast, calls `RefreshUIElement` and `Flow(true)`, and returns true. All of that runs inside a try. `OnLoad` switches on `StartUpPosition` to set the radios and copies `CustomStartIndex` back into the slider. `OnReset` restores `JumpToFocusedItem` and index 0, then refreshes and flows.

No behaviour here is wrong. The trouble is the name. `fl` says nothing about the object. The sibling panels use `fl`, `objRef` or `_WebCoverFlow` for the same control, and the underscore form looks like a field even though it is a local. Anyone reading across the panels has to map each name back to the gallery control, and searching for where it is driven means searching for three spellings.

I'm renaming the local in every handler to the same descriptive name. I'm not extracting a helper for the cast or for the refresh-and-flow pair, although the repetition suggests one. That would change structure and call order across many files, and this task is only about consistent naming. I'm also leaving each file's declaration style as it is. This file keeps `var`, and the perspective panel keeps its explicit type. Only the identifier changes.

Because this is a pure rename, semantics must come through untouched. The `as` cast still gives null when the main control is not a WebCoverFlow. In `OnApply` the first member access then throws into the existing catch. `OnLoad` and `OnReset` have no try, so they would throw straight out. That null handling is outside a rename and deserves its own look. The rest of this batch needs the same rename in the sibling panels, and I still need to check the files not yet touched for any leftover spellings. In one panel I'm also dropping a redundant `== true` on `rdoPerspective.IsChecked.Value`. That comparison is already a non-nullable bool, so the result is the same.

A test should pin down that behaviour is unchanged. For each radio, Apply sets the matching `StartUpPosition`, and when no radio is checked it falls back to `CustomPosition`. `CustomStartIndex` is written whatever the mode, and a slider value of 2.9 becomes 2. Load maps each start mode to its radio and fills the slider. Reset leaves `JumpToFocusedItem` with index 0. Apply and Reset both call `RefreshUIElement` before `Flow(true)`. A clean build across all the panels confirms no old name is left dangling.